The dashboard test classes each carry their own copy of the same scaffolding. That covers a private IContainerHost that records commands and alerts, a routine that opens a part from a link on a shown form, and a recursive search for a child control by type. The copies have already drifted apart. One form is sized and one is not, one host records alerts and the other ignores them. Each new test class copies the same code again. The tests should share one host and one set of helpers, so that every test opens parts and finds controls the same way.

Right now DashOutputTests has its own private Host class. It records every velvatixCmdArgs passed to LaunchCmd in a Sent list and every Alert in an Alerts list. The class also has an Open function that gets a part from UCPartFactory, wires it to that host, docks it in a 900 by 700 form, shows the form, and pumps messages with Application.DoEvents. It also has a depth-first Find(Of T). DashTests has almost the same code. Its Host records only Sent, and its Open wires nothing and leaves the form at the default size. Both files have the identical Find. This duplication keeps the versions drifting apart, and it is what I want to remove.

A shared FormsHost class already implements IContainerHost, including FindPart, which returns Nothing. I will put the two helpers there as shared functions. ShowPart takes a link and an optional host. It wires the part only when a host is given, so DashTests keeps its current behaviour of an unwired part. It always uses the 900 by 700 form, so DashTests parts now open at that size instead of the default. I think that is harmless, but it is a real change in layout for those tests and worth watching. Find(Of T) moves over unchanged. I could have built a shared base test class instead. A helper on the host keeps the tests free of inheritance, and it fits because the host is already the thing the tests build.

DashOutputTests then drops its private Host. It creates a FormsHost as Shell, and its Open becomes a single call to FormsHost.ShowPart with Shell, cast to DDBUC. Every Find call in that file becomes FormsHost.Find. That covers Popup, which searches forms owned by the dashboard's form; Rows, which reads the GridControl DataSource; and the two tests that add a GridGadgetLayoutItem to the LayoutControl root. DashTests gets the same edits in Open, Texts, the DDBSettings lookup and the ErrorGadget text check, and its private Host class goes away.

The Preview test currently reads Shell.Sent. FormsHost exposes the recorded commands as Commands, so that test switches to Shell.Commands.Single(). I still need to confirm that FormsHost records alerts the way the old DashOutputTests host did. If any test here reads Alerts, that collection has to exist on FormsHost under a name the test can use, or the test breaks. I should also check that any test in DashTests that used its own Host, such as the gallery double-click test, now compiles against FormsHost. Its old Sent list would become Commands there as well.

There are a few edge cases. Find is depth-first and returns the first match, so the order of results is unchanged. Calling ShowPart without a host must not call WireUpTo with Nothing, and the conditional handles that. Popup relies on the shown form being the dashboard's FindForm owner, which is still true because ShowPart adds the part to a new form it shows.

No new test is strictly needed, because these are test helpers. The existing suites are what pin the change down. Preview must still see exactly one PDFViewUC command whose default parameter file exists. The grid and hyperlink lookups must still find their controls. The settings and share flyouts must still be found through OpenForms. If all of DashTests and DashOutputTests pass against the shared helpers, the consolidation is behaviour-preserving apart from the DashTests form size.